When a SAML configuration is saved and reloaded, a partner identity provider's DigestMethod is lost if its SignatureMethod is not one of the usual ones, for example ECDSA with SHA-256. After reloading, the partner falls back to a different digest than the one configured. The saved file should keep the configured DigestMethod for any signature method, so that a save and reload preserves the partner's signing settings exactly.

The save code that writes partner attributes probably switches on the signature method. For each signature method it knows, it writes DigestMethod only when the value differs from that method's implied default. The sha512 branch, for instance, skips the attribute when the digest is xmlenc#sha512. The switch has no default branch. So for a signature method it does not list, such as xmldsig-more#ecdsa-sha256, the DigestMethod attribute is never written, and loading the file gives back whatever default applies instead of the configured value.

I could add a case for each ECDSA algorithm, but that still drops the digest for any other method that is not listed. A default branch that always writes DigestMethod covers every unrecognized method. There is no known implied default to compare against in that branch, so writing the value unconditionally is the only choice that keeps the setting. It may add an attribute that some files did not have before, which does no harm. I still need to check whether digestMethod can be empty or null when it reaches this switch, and whether the load path reads DigestMethod for these signature methods.

The round-trip test should give the partner identity provider an ECDSA-SHA256 signature method with a SHA-256 digest. It should save and reload the configuration, then assert that DigestMethod comes back as xmlenc#sha256.